For users whose CloudId is not 0, the MaxWebConnections and MaxMobileConnections limits are meant to be read-only: they are never shown in the user editor, and Save sends the stored values unchanged. Today, though, these limits are kept in the same "hidden fields" list that a directory-server switch restores. They stay off screen only because each restore path remembers to skip them and carry them forward. That is fragile, since any restore path that forgets shows the limits. The wanted outcome is that, for these users, the limits never appear, however often the directory selection changes, and with simpler state.

Right now, when the property cache is built, a user with CloudId 0 gets the two connection-limit properties added as normal object properties. Any other user gets each limit wrapped and put into both `_hiddenProperties` and a second list, `_hiddenConnectionLimits`. `_hiddenProperties` also holds whatever the directory-server handling has hidden. There are two cases: the LDAP login field, or the MustChangePassword and Password pair. On each switch, both branches restore `_hiddenProperties.Except(_hiddenConnectionLimits)` into the cache. They then rebuild `_hiddenProperties` seeded from `_hiddenConnectionLimits`, plus the newly hidden fields. So the limits ride along in the list forever, and every branch has to subtract them and re-add them by hand.

The cause of the fragility is that two unrelated kinds of "not shown" share one list. Directory-hidden fields are temporarily hidden and come back on a switch. Cloud-user connection limits are permanently hidden. I could keep the exclusion and just audit every restore site. But the simpler fix is to stop registering the limits anywhere for non-zero CloudId. If the user is CloudId 0, I add them. Otherwise I do nothing. Save already sends the stored limits unchanged, according to the existing comment, so nothing needs the wrappers to stay around. That lets me drop `_hiddenConnectionLimits` entirely: its field, its reset in `cache.Edit`, and its use in both switch branches. The restores become a plain `_hiddenProperties.ForEach(updater.AddOrUpdate)`, and the rebuilt lists hold only the directory-related fields. I'll also reword the comment in the MaxWebConnections/MaxMobileConnections case so it says the limits are not even kept with the fields a directory switch restores.

I should still check whether any other code in the class reads `_hiddenProperties` and relied on the limits being in it. If something iterated it to collect values or validate, the removal would change that behaviour, and it probably should not have depended on that anyway. I also need to confirm that the cache is rebuilt if `User.CloudId` can change while the editor is open. The decision is made once, at build time, in both the old and the new code.

A test should load a user with a non-zero CloudId and switch the directory server back and forth through both branches: the one hiding the LDAP login and the one hiding the password pair. It should assert that neither connection-limit property ever appears in the cache. It should also check that Save still sends the stored limits. A second case, with CloudId 0, should confirm that the limits are present from the start and stay present across the same switches, while the LDAP and password fields still hide and restore correctly.